When two workflow requests create work items at the same time, they can both give out the same WorkItemId. The method that creates items reads the current highest number and counts up from there, so two overlapping calls read the same maximum and produce colliding ids. Collisions also spread into ActInstId, because a new activity instance is numbered after its first item. Work item ids must stay unique and sequential even when several requests create items concurrently, so that each item and activity instance can be told apart reliably.

CreateItems runs a SQL query for coalesce(max(cast(WorkItemId as signed)), 0) + 1 over TEntityWorkItem. It uses that value as the starting number and increments it for each user. If no actInstId is passed in, it also uses that value as the activity instance id. After saving one TEntityWorkItem per user, it calls Session.Flush. The whole sequence is read max, then save, then flush. Nothing stops a second request from running the max query in the gap before the first request flushes. Both then start from the same next value and write duplicate WorkItemIds, and probably duplicate ActInstIds too.

The smallest fix is to serialize that window inside the process. I'll add a static readonly lock object and hold it from the max query through the final Session.Flush. The flush has to be inside the lock, because the next caller's max query only sees rows that are already flushed. I considered switching to a database sequence or an identity column, or changing the column type. Each of those changes the schema and the string-typed WorkItemId mapping, which is much wider than this bug. A static lock covers every service instance in the same process. It does not cover several processes or servers writing to one database, so that case still needs a look if the app is deployed that way. One more caveat: if the session's transaction commits later than the flush, another session may still not see these rows under some isolation levels. How the surrounding transaction is handled probably needs checking.

The item fields, the status lookup, the type lookup and the actInstId defaulting all stay exactly as they are. Only the locking changes. A test should call CreateItems concurrently from several threads, each with multiple users. It should then check that every WorkItemId is distinct and the set is contiguous, and that each call without a given actInstId gets an ActInstId equal to its own first item's id.